The game-over code in the dinosaur bot controller spells out every Unity call in full, such as UnityEngine.Time and UnityEngine.GameObject, while nearby code like Object.FindObjectOfType does not. The mixed styles make the scripts noisy and harder to read. The call sites should use the usual short Unity names, and gameplay must not change.

When the player comes within 10 units of a bot, the loss branch in DinoBotController sets the time scale to 0. It then looks up the Canvas three times: it turns on Panel_Game and Panel_Loose, turns off Reloading, and reports "User Lose" through LANRIDORFlurry. Each call carries the UnityEngine prefix, while Object.FindObjectOfType in the same block does not. Since Object already resolves without the prefix, the file probably already imports UnityEngine, so the prefix does nothing. I'll drop it and leave every argument, path string and call order as it is. This is purely about reading the code, so I won't touch the logic of the branch.

Loader's win and pause code and PlayerController's Random.Range call carry the same prefix, so I'll tidy them as well. Random is the one that needs care. If PlayerController also imports System, the bare name is ambiguous with System.Random and won't compile, so I need to check its imports. The check that matters is that everything still compiles and that, in play, losing and winning still freeze time and show the same panels as before.